Every call site reaches managers through the generic wrapper, like `BaseSingleton<SoundManager>.Instance` or `SceneSingleton<PlayerController>.Instance`. This is verbose and repeats across the whole UI and gameplay code. Callers should write `SoundManager.Instance`, `PlayerController.HasInstance` and so on directly, and behaviour must not change.

In UIFocus, the hover handler plays a sound through `BaseSingleton<SoundManager>.Instance.PlayOnHover()`, but only after the canvas-group alpha check passes. The submit path calls `PlayOnClick()` when `onSubmit` is non-null. The same long generic form shows up in UIHover, Panel_Achievement_Slot, BasePanel, Panel_Catch, LanmenexTool and RareOreShip. Scene-scoped managers go through `SceneSingleton<T>` in the same way. The cause is only how the access is spelled. The lookup is already there, callers just name the base class generically.

My plan is to have each manager reach `Instance` and `HasInstance` through its own type name. Then every call site can drop the generic prefix. I probably need to check that SoundManager, PanelManager, EventManager, AchievementManager, PlayerController, GameController, LevelManager, GameObjectPool, EffectManager and RockManager each get these members, likely through inheritance. RareOreShip also calls a static `SoundManager.PlaySound`, which must not clash with the name resolution. In UIFocus the alpha early-return and the onSubmit guard stay as they are, and only the access expression changes. A test should pin down that hover and click sounds still fire under the same conditions, and that `HasInstance` still reports false before the scene manager exists.